The CEffectScriptMan getters for a script's vectors, target character ID and user ID do not give their values back to the caller. Vector3 and int are passed by value, so whatever the method writes is lost, and callers keep their original values. These getters need to actually return the requested data through their parameters.

GetScriptVect1, GetScriptVect2, GetScriptTargetId and GetScriptUserId each take the value to fill as a plain parameter. In C# both Vector3, a struct, and int are copied into the method. Any write inside the body only changes the local copy, and the caller sees nothing. The int return value is probably a status code, and the parameter is meant to be an out slot, as with a pointer or reference in C++-style APIs. That matches the CppClass base and the method shapes. Since the data parameter comes before the optional chr_id and tbl_no, it is the primary output.

I'll make each of these parameters ref rather than out. With out, every return path would have to assign it, including the failure paths that probably just return an error code. ref leaves the caller's value untouched when nothing is found, which is what pointer semantics would give. Every call site must now pass ref with an assignable variable. Those call sites are in other files and still need checking. Otherwise the change won't compile. A test should call each getter on a known script entry and assert that the caller's variable holds the expected vector or ID afterward.